When I confirm a progress reset in the main menu, the mission number goes back to 1 and is saved, but a mission I had already picked stays selected, and its combat entry is still offered. A reset should clear any pending mission choice as well.

Right now the confirm branch of the reset dialog sets missionProcess to 1, sets mainDataManager.currentMissionNum to 1, calls Save() and clears requestReset. It never touches the mission-selection state. So if the player clicks a mission first and then resets, selected_SceneNum still holds the old scene and missionButtonClicked stays true. The menu probably keeps drawing the combat entry for a mission the reset should have revoked. The simplest fix is to clear both fields in that same branch, setting selected_SceneNum to 0 and missionButtonClicked to false, before saving. This fits the existing pattern of resetting everything in one place. I'll need to check that 0 is treated as "nothing selected" wherever selected_SceneNum is read. The menu test should click a mission before resetting. It should then assert that the save file holds mission 1 and that image_CombatEntry is no longer drawn.